Function registration and library loading only work in a 32-bit process. In a 64-bit process, the name, parameter, description and function pointers of a registered function can come back truncated or wrong. Loaded module handles are also kept as 32-bit values, so FreeLibraries may not release the libraries it loaded. Registration and load/free should keep full pointer-sized values in either process size, and the tests should show that the libraries really get unmapped.

The FunctionInfo constructor reads the incoming tagFUNCTIONINFO as consecutive 32-bit slots. It takes the name at 0, parameters at 4, description at 8, the function pointer at 12, then the return type, argument count and argument types, and reads every pointer as a 4-byte int. That is right only when pointers are 4 bytes wide. In a 64-bit process the offsets shift and the upper halves of the pointers are lost. Manager.Libraries has the same flaw: it is a List<int>, so module handles are cut to 32 bits before FreeLibraries casts them back to HINSTANCE__*. I will read the struct through its own fields instead of recomputing offsets. The compiler then applies the process's pointer size, and the old 32-bit layout stays only as an example in the comment. The struct's pointer fields probably need real pointer types too, since the test currently assigns an integer to lpfnMyCFunction. Libraries becomes List<long>, and FreeLibraries and any other callers still need a check for the new element type.

The tests should check pointers that do not fit a small integer. I will put a real heap string into lpstrName and assert that the registered FunctionInfo keeps the same address, with lpfnMyCFunction compared as a full pointer. For loading, I will check the process's maps: the loaded library appears after LoadLibraries and is gone after FreeLibraries. That shows the stored handle actually frees the module.